The boleto generators expose the typeable line through a method named Briridor_digitavel, and the word "briridor" also shows up in local names, comments and the error message users see: "A briridor digitavel gerada tem N digitos em vez de 47." The correct Portuguese term is "linha digitavel", and the odd name makes the code harder to read and the error text confusing. The method, its callers, the comments and the message should all say "linha digitavel" consistently across the Sofisa/Santander, Sicredi and Sicoob paths. Behaviour must stay exactly the same.

In this Sofisa routine I pick a generator based on bancoCorr. When it equals BANCO_CORRESPONDENTE_SOFISA, I set AgenciaSemDigito and use Boleto_Sofisa. Otherwise I use Boleto_Santander. In both branches I call Codigo_Barras first and then Briridor_digitavel, and the result goes into a local called briridorDigitavel. If that value is null or its length differs from TAM_IPTE, I return an error that reads "A briridor digitavel gerada tem …". If not, I slice it into the 5.5 5.6 5.6 1 14 groups to build IPTE_Formatado. The word "briridor" is unclear and is not real Portuguese. The domain term is "linha digitavel", and that is what a user or maintainer expects in the message and in the API.

The generator method itself is being renamed to Linha_digitavel (Sicoob's generator is one place I can point to), so every caller has to change along with it or the build fails. I'm doing a plain rename, not keeping Briridor_digitavel as a forwarding alias. Two names for one method would keep the confusion around, and every caller that needs updating is inside the solution. I'll still search the solution for any remaining "Briridor" or "briridor", for example in Boleto_Sofisa, Boleto_Santander, the Sicredi Boleto, and any tests, so that nothing still calls the old name.

In this file the work is cosmetic. I rename the local to linhaDigitavel and update the ordering comment so it says Codigo_Barras must run before Linha_digitavel. That ordering constraint still holds: Codigo_Barras writes FatorVencimento, NossoNumeroCalculado and the check digit into objParametro, and the line reads them back. I also change the error text to "A linha digitavel gerada tem …". The null check, the TAM_IPTE comparison and the Substring offsets (0, 5, 10, 15, 21, 26, 32, 33) stay the same, so the formatted output is unchanged. Only the message wording changes, and it is user-visible, so any log filter or test that matches the old text needs to be updated.

For tests, I want to confirm that both the Sofisa and Santander branches still produce the same Codigo_Barras and IPTE_Formatado for a known input. I also want a generator that returns a line of the wrong length to yield the new "linha digitavel" error text with the actual length and TAM_IPTE. A null line should report 0. Running the matching Sicredi and Sicoob paths the same way would show that the rename didn't change any output anywhere.